When a C# subclass of one of the generated director callback classes, such as AndroidNotificationListCallback2Impl, overrides pin() or unpin() and calls the base method, the call should land on the native base implementation. It should not go back out through the director into managed code. Today it does not, which risks recursion and breaks pinning for these callbacks.

Right now the base pin() in AndroidNotificationListCallback2Impl always calls ServicesPINVOKE.AndroidNotificationListCallback2Impl_pin, and unpin() always calls ServicesPINVOKE.AndroidNotificationListCallback2Impl_unpin. On a director-enabled class that native entry probably dispatches virtually. So a managed override that calls base.pin() can end up back in its own override. The usual SWIG director pattern handles this by checking SwigDerivedClassHasMethod against the method-type table. If the derived class overrides the method, the base goes to the explicit non-virtual native entry (the ...SwigExplicit... variant). Otherwise it keeps the plain call. For pin that table entry is swigMethodTypes0, and for unpin it is swigMethodTypes1.

I'll apply the same shape to every callback Impl class: PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl, NotificationEventCallbackImpl and the rest. unpin still returns its bool. The explicit PINVOKE entries and the native wrappers probably also need to be declared in ServicesPINVOKE, so that needs a look. A test should subclass a callback, override pin and unpin to call the base methods, and check that this does not recurse. It should also check that unpin returns the native result, both with and without an override.